The test harness can only reach the login dialog by registering and then logging in straight away, as one step. That rules out testing password recovery, which needs a freshly registered user who stays on the login dialog. Tests need a way to register without logging in.

Today ReachHall in GameTest does everything in one go. It opens the start dialog, clicks Register, types the username, password and secret answer "answer", confirms, waits up to 10 for the login dialog's ButtonLogin, and then calls LogIn. The registration steps live only inside that method. A test that wants to stop on the login dialog, for example to click ButtonRecoverPassword, has no way to reuse them and would have to copy the command strings, including the misspelled _buttonRegiter.

I'll move the registration and the wait into a static Register(name, password) helper. ReachHall will call StartDialog, Register and LogIn, so its behaviour should stay the same. Register assumes the start dialog is already open, and I'll note that in its comment. The fixed answer "answer" matters to callers. A recovery test should check that the secret question is shown, that a wrong answer brings up text 20020, and that "ANSWER" returns the password. That last check probably depends on the answer match ignoring case.